The identities page of the key details dialog does not compile, so the key management component cannot be built. It should compile again, with the identity icons laid out as before and Right/Left arrow keys still expanding and collapsing identity nodes.

In the constructor of KeyDetailsPage_Identities, the indexer on dgvIdentities.Columns returns a plain DataGridViewColumn. That type has no ImageLayout property, so the call setting it to DataGridViewImageCellLayout.Normal fails. colIcon is an image column, so casting the looked-up column to DataGridViewImageColumn gives the property without changing behaviour. I could set the layout on this.colIcon directly, but keeping the lookup through the grid's column collection leaves the code's shape unchanged.

In dgv_PreviewKeyDown, the bare name Keys probably resolves to something else inside the Belviren namespaces, perhaps a key-related type, instead of System.Windows.Forms.Keys. Writing System.Windows.Forms.Keys.Right and System.Windows.Forms.Keys.Left in full settles that without touching the using list. Files that reach for Environment get an alias for the same kind of reason. The expand and collapse logic stays the same. A build check is the main test, plus a manual check that the arrow keys still toggle nodes.